Several internal methods in the IFC model and load-case classes have short, meaningless names such as jds, jdr, jjf, jjd and jjh. Their doc comments explain what they do, but every call site in the structural load classes and in the curve member code reads as noise. Anyone tracing how loads become IFC structural actions, or where a product's placement comes from, has to jump to each definition to understand it. These methods should have descriptive names that match their documented behaviour. Behaviour must not change, and every caller should be updated so the project still builds.

The model class has two helpers. jds lazily creates an IfcLocalPlacement at the origin, keeps it in mSharedPlacement and returns it. jdr returns product.PlacementTransform(). The load-case class has three loops: jjf adds a linear-force action on each curve member, with local and projected flags. jjd adds a point action at each connection, with a global flag. jjh adds a planar action on each surface member, with global and projected flags. Each of the three appends the new action ids to a caller-supplied list. The names say none of this. The doc comments already describe the intent well, so I'll take the names straight from them: GetSharedPlacement, ProductTransform, AddCurveActions, AddPointActions and AddPlanarActions.

This is a rename only. Signatures, parameter order and bodies stay exactly as they are, and the methods stay internal. I'm not changing the parameters or the bool flags either, even though the load classes always pass a fresh empty List<int> and the node loads always pass true for global. Changing that would be a behaviour decision that deserves its own review, not something to fold into a rename. Because the methods are internal, callers can only be inside this assembly. That is the surface-load, line-load and node-load code in the structure loads namespace, plus IfcStructuralCurveMember, which uses both model helpers in its node-index setup and in its private constructor. I still need to search the whole project for any other uses of the old names, including reflection or string references, though that seems unlikely.

No new tests are really needed. A clean build shows every caller was updated. An existing export of a model with curve, point and planar loads should still produce the same structural actions and one shared placement at the origin. Comparing the exported output before and after the rename would confirm that nothing changed.